After an Undo, a Chart Tools change such as moving the legend leaves the Redo command enabled. Redoing would then bring back an older state and silently drop that change. The Chart Tools change should end the redo history, just as any other new edit does.

Chart Tools commands apply to the document's chart right away and do not push an undo unit of their own. Their effect belongs to whatever state Undo last returned to. The existing test already checks that, after Undo, the Chart Tools still act on the document's chart: clicking 7023 leaves the legend docked "Right". What the test does not check is the redo stack. After Undo there is a redo entry, and a Chart Tools change on top of it probably leaves that entry alive. Redo would then replace the chart with the stale state and lose the new docking.

I will treat a Chart Tools change made after Undo as the newest step. The simplest rule is the usual one for editors: any new modification clears redo, even when it creates no undo unit itself. I still need to check where the Chart Tools apply their changes and how the command state for cmd5011 is refreshed. The test should first assert that cmd5011 is disabled. It should then click 5011 anyway and confirm the legend docking is still "Right", so redo must be a no-op. I will also update the test comment to say this.